The header-writing routine in the PDF output is hard to follow. A single string variable is reused for four different document metadata values and then for the header text. Later, the legend's starting position quietly depends on that variable still holding the header text. Two other locals, the legend font size and the "already wrote an entry" marker, have names that say nothing about their purpose. I want this routine cleaned up so each value's role is clear from its name and no reuse is hidden. The generated PDFs must stay exactly the same.

Right now writeHeader declares a local, str, and keeps overwriting it. It first holds the product name and version for HPDF_INFO_AUTHOR, then the ROM name plus " マップ" for the title, then printAreaRect[area].areaName for the subject, and then Environment.UserName for the producer. Further down it is assigned the header line: the ROM name, the day with its schedule date (indexed with day - 1), and the area name. That line is drawn with TextOut, and if chkBoxColorNotes is checked, the legend's x position is advanced by page.TextWidth(str + "　　").

The real hazard is that last use. The legend's placement only works because nothing reassigns str between the header TextOut and the TextWidth call. A reader has to trace five assignments to be sure which value is measured. Anyone who later adds another metadata write or reorders things could silently shift the legend. The other two names, num4 and flag, add friction without hiding any logic. num4 is the 10-point legend font size, used both to step y down and in SetFontAndSize. flag records whether a legend entry has already been written, so the " | " separator goes only between entries.

For the metadata, I'll pass each expression straight into SetInfoAttr instead of introducing four separately named temporaries. Each value is used exactly once, right where it is built, so a name adds nothing. The header line is different: it is used twice, for drawing and for measuring the legend offset. It gets its own local, headerText, which makes the dependency between the header and the legend explicit. num4 becomes legendFontSize and flag becomes needSeparator, which matches how the loop reads.

I have to keep behaviour identical. The SetInfoAttr calls stay in the same order with the same info types and the same values. Expressions that can throw, such as printAreaRect[area] or the Schedule[day - 1] lookup, are evaluated at the same points as before, so any failure surfaces in the same place. The early return when chkBoxColorNotes is unchecked stays where it is. The loop bounds, i < checkList.Color.Count and i < listViewCheckColor.Items.Count, are untouched. A blank map without a checklist therefore still gets no legend entries. The mapping of the application name to AUTHOR and the user name to PRODUCER looks questionable, but changing it would alter output. It deserves a separate look rather than being folded into a rename.

Since every identifier involved is local to writeHeader, nothing elsewhere should need to change. I'll still check that no other part of the class refers to these names, for example through a field that might shadow them. I'll also confirm that str, num4 and flag are declared only once in this method, so no leftover reference fails to compile.

A test should generate a PDF for a given day and area and compare it with output from the current code. It should check the creator, author, title, subject and producer metadata strings. It should also check the header text and the x coordinate where the legend begins. With two or more checked colour entries, the separator should appear between entries but not before the first. With chkBoxColorNotes unchecked, no legend should be drawn.